Several small faults in TNL evaluation give wrong answers or crash. A selector list mixing numbers and strings, such as "abcdef"[(0, "2", "4")], casts only its first non-number item. Slicing a generic result that resolves to nothing does not give null. An index range reports a position for a value outside it. A lone "[" can crash the simple index-list parser. A list cast to a string does not produce its printed form. The find-miss hint for "a.z" suggests root names instead of a's children. Each of these should behave correctly and be covered by tests.

In the list-compiling code, the loop finds an item whose type differs, wraps it in a TnlOpCast, sets listType to Generic and breaks. Every later item is left uncast, so a mixed selector list stays generic and only partly converted. I will cast every mismatching item and set listType to the target type after the loop. The slice operator has a similar small fault: for a Generic slicee it tests children[sliceeIndex] for null. That is the child op, which is probably never null. The actual evaluated subject is what can be null, so the test must check subject. Then ^eval("cpu.nosuch")[0] gives "Null ^null".

TnlIndexRange.IndexOf returns -1 only for null and otherwise computes an offset from GetInteger. A value past Last, such as 9 in 1..4, then gets a bogus position. Adding !Contains(value) to that guard fixes it, and 3 must still map to 2. In the simple index-list parser, str[strOffset] is read without a bounds check, so "[" with offset 0 can read past its end. The guard has to go in front of that read. I also track whether an expected end token never shows up, except for the '#' token, and in that case I do not commit a pending value. TryCreateSimpleIndexList("[", ...) must then return false.

The list-to-string cast uses listToStr.ToString(), which probably does not give TNL's printed form. Building a list result with TnlResultLib.CreateTnlResultList and taking AsStr makes "(0x00000001, 0x00000002)" == (1, 2) true. In the find-miss hint, the token loop seems never to move nav forward, so suggestions come from the root. I will step nav with FindFirst(tnlToken), and I should check that the catch still covers a failed step. The existing expectation "a, r" becomes "x, my_y". Tests should cover each of these cases.